The polling and tray-icon code in the main form is hard to read because of misleading or misspelled local names. "credencials" is misspelled, and "iicon" looks like a typo. The double-click handler still carries the designer's leftover "notifyIcon1" name even though the control is called notifyIcon. Worst, the variables that remember which check the "all checks up" box refers to are named as if they hold the last check, when they hold the first one. Please clean up the naming so the code says what it does, without changing any runtime behaviour.

The timer-driven status check logs in with an Auth_CredentialsData object stored in a local called credencials, then walks response.currentStates. For every entry that is down it does its alert handling. Otherwise, guarded by the firstCheck flag, it asks Check_getCheckURL for the URL of that entry. The entry's name and URL go into lastCheckName and lastCheckURL, and those later decide whether the existing allChecksUpBox still matches or has to be recreated as an OkBox. Because firstCheck goes false on the first pass through that branch, the stored values always belong to the first qualifying check, probably the first one that is not down. They never belong to the last one.

The names "lastCheckURL" and "lastCheckName", and the comment saying "The last check has been removed", push a reader toward the wrong mental model. Someone fixing a bug around the OK box could reasonably assume the loop keeps overwriting these values. I want them renamed to firstCheckURL and firstCheckName, with the comment changed to match. I'm not changing the loop to actually track the last check. Nothing suggests the current behaviour is unwanted, only the naming, and this task is strictly about readability.

Inside that same branch, the request and response for getCheckURL are called request and response2. response2 exists only to avoid clashing with the outer response that holds the current states, and the number says nothing about what it is. I'll call them urlrequest and urlresponse so they read as a pair tied to the URL lookup and are clearly different from the state report. In the two icon-swapping blocks, the connection-failed path in the catch and the show_ok_icon path, the local iicon becomes icon. Each is scoped to its own block, so the plain name doesn't collide with anything. Both blocks keep the same sequence: load the embedded icon, remember the previous one, assign, dispose the previous.

The double-click handler is the only rename that reaches outside this file. notifyIcon1_MouseDoubleClick is wired up in the designer's InitializeComponent through a MouseEventHandler on this.notifyIcon.MouseDoubleClick. If I rename the method here, that subscription has to change to notifyIcon_MouseDoubleClick too, or the project won't compile. The new name also matches the existing notifyIcon_MouseClick handler. The handler body is empty and stays empty. I should also search the project for any other reference to the old handler name, or to the renamed locals, though the locals can't escape their methods.

Edge cases are mostly about not changing logic by accident. The null checks around allChecksUpBox keep comparing CheckURL and CheckName against the same values, just under new names. These are the inequality on the URL and the fallback comparison of names when CheckURL is null. The creation condition still requires a non-null name and no existing box. The exception messages "Login failed" and "Bad response from getCheckURL" stay exactly as they are. I need to make sure every use of each renamed local is updated. A missed one would fail to compile.

There's no new behaviour to test, so the main guarantee is that the project builds. After that, a manual run should show the same behaviour as before. The tray icon switches to the failure icon when the service is unreachable and to the up icon when it should. The OK box appears for the first healthy check and is rebuilt when that check's URL changes, or when its name changes while it has no URL. Double-clicking the tray icon still does nothing, and it doesn't throw.